When the Android app crashes on the main loop, the crash report should carry the most recent log from the local file system. The current test writes only one log file, so it cannot show whether the handler chooses the newest log when several are present. The test should prove that the newest log is attached and that older logs are left out.

The test writes a single "$LOGS/Log.log" containing "race 3 started". It then initializes AndroidCrashHandler with the game file system, raises an exception on the main loop, and checks that the report contains that line. With only one candidate, any selection rule passes, so "the last log" is never tested. I'll rename the test to say "newest". It will write two files, "$LOGS/Log2.log" and "$LOGS/Log3.log", each holding its own "race N started" line, in that order. Then I'll assert that "race 3 started" is in the report and "race 2 started" is not.

Newest probably means newest by file time. Two files created back to back can get the same timestamp, so I'll put a short Thread.Sleep(20) after each write to keep their times apart. The names sort in the same order as their creation times, so this test can't tell ordering by time from ordering by name. Whether the handler sorts by write time needs a look at its code. I'm keeping each write inside its own using block, so each log is closed before the handler starts.